When a non-ally SpineEnemy targets players, its melee overlap check and its bullet spawn both use a hard-coded numeric layer mask. That number is opaque. It can also drift from the layer the player actually uses. These enemy attacks should clearly follow the player's layer definition so they keep hitting players if that changes.

In SpineEnemy, the melee attack calls Physics.OverlapSphere around melle_point with a 20f radius. The ranged attack spawns a bullet with a layer argument. In both places the mask is chosen as definition.is_ally ? LAYER : 1048576. Allies already use a named constant, but the enemy branch uses the literal 1048576, which is 1 << 20. That value probably matches the player's layer today, but nothing ties the two together. If the player's layer is renumbered, enemies would quietly stop damaging the player, and a reader cannot tell what the number means.

I'm replacing the literal with PlayerController.LAYER in both spots. I still need to confirm that this constant exists and is a bit mask equal to 1048576, not a raw layer index, so behaviour stays the same. Using a shared constant is better than adding a local one here, because a local copy could drift just as the literal can. The ally branch stays as it is. A test should check that a non-ally melee overlap finds the player collider and that non-ally bullets are spawned with the player's mask.